In the Mekorma Enhanced E-Payments dictionary wrapper, changing a composite field value in code does not reach the matching component. The composite struct updates, but the component collection stays out of step, so values set from .NET are lost or go unseen by the rest of the integration. This happens for the selection state, document and adjustment type selectors, adjustment amount and date ranges, payment record ID range, user ID fields and voucher number fields. Setting any of these should update the component with the same name that the dictionary gives it.

Each synchronize method in this composite class does three things. It writes the new value into _CompositeStruct. If _ComponentCollection is not null, it writes the value into the collection under a string key. Then it calls synchronize(_CompositeStruct). The struct write and the final call look right. The bug is the key. Every method indexes the collection with the .NET property name, such as "MeepAdjustmentAmountFrom", "MeSelectionStates" or "MeepUserIdOp1". Those keys are probably not the names the component collection is keyed by.

The collection most likely holds components under their dictionary names, and those follow the Dexterity style: an upper-case prefix, an underscore, then the rest. Examples are ME_SelectionStates, MEEP_AdjustmentAmountFrom and MEEP_VoucherNumber1. With the PascalCase key, the write either misses the real component or leaves a stray entry. Which one depends on how the collection's indexer treats unknown keys, and I still need to check that. In both cases, a caller who sets MeepAdjustmentDateFrom expects the MEEP_AdjustmentDateFrom component to change, and it does not.

I can't fix this by converting the property name with a rule, and the names themselves show why. The selection state field takes the ME_ prefix, not MEEP_. The user ID fields use "ID" in upper case (MEEP_UserIDOp1, MEEP_UserID1) even though one property is spelled MeepUserIdOp1. The adjustment type selector is MEEP_AdjustmentType_Slctr, with an extra underscore before Slctr. The document type selector, by contrast, is MEEP_DocumentTypeSlctr with no such underscore. A conversion rule would get at least one of these wrong. So the fix is to write the exact dictionary name as a literal in each method, checked against the dictionary's field names. The rest of each method stays the same: the struct assignment, the null guard and the synchronize call.

The same wrong-key pattern is in the sibling composite classes of this namespace. They cover address codes, document numbers, apply-from voucher numbers, document types and vendor payment numbers, and each has its own synchronize_ methods writing PascalCase keys. Those need the same correction, or they will keep failing in the same way for their fields. There are more such classes than I have worked through, so I still need to search the namespace for any remaining _ComponentCollection["Meep…"] or ["Me…"] keys. I also need to check whether anything reads the collection back using the old PascalCase keys. If something does, it would silently break once the writes move to the correct names.

The main edge case is a null _ComponentCollection. That path is untouched: the struct still updates and synchronize still runs. The other risk is a typo in one of the many literals, which would quietly bring back the original bug for that one field. The irregular names, the _Slctr underscore and the ID casing, are the likely places for such a typo, so they need checking character by character against the dictionary.

A test should build the composite with a component collection in place and set each property once. After each set, it should assert that the collection entry under the exact dictionary name holds the new value. It should also assert that no entry under the old PascalCase key was created, if the indexer allows that check. A second case should set values with a null collection and confirm that the struct still updates without an exception. Listing every field and its expected name in a table would keep the irregular names visible and guard them against regression.